Several test classes that open the game scene each carry their own copy of the same setup. That copy covers a temporary data folder that is deleted after each test together with the engine's frame clock, the scene with its manager, map and selected group, saving the language setting and loading the scene with a seed, and helpers such as reading a Text component's text. The copies have already drifted apart in small ways. The panel jobs tests should stop keeping their own copy and use the common setup, without any change to what the J25–J35 tests check.

Right now PanelJobsTests implements IDisposable itself. It creates a temp folder named "zombie-panels-" plus a GUID, and its Dispose resets Frames and deletes that folder. It keeps a GameScene field and derives gm, map and player from it. Its private Start(seed = 1, language = 0) creates the folder, points Application.persistentDataPath at it, saves the language with ES2 under "settings.txt?tag=language", loads the scene, and asserts that the start output has no "exception". It also has a static TextOf. ItemJobsTests and CampTests keep near-copies of the same code. Their Start overloads differ: the item tests always save language 1 with seed 7, and the camp tests save no language at all. That drift is why the duplication is worth removing.

The shared base class SceneTest now holds the data folder, Dispose, the scene field, map, manager, group, a Start(int seed, int? language = null) that saves the language only when one is given, Run, TextOf, IsFree, MoveGroupTo and BuildCampAt. In this file I change the base type to SceneTest and delete the local folder, Dispose, scene field, Start and TextOf. The base now names the folder "zombie-" plus the class name plus a GUID, so each class still gets a unique folder for each test instance.

I keep the short names the test bodies already use. gm becomes an alias for manager and player an alias for group. Renaming every use in the J25–J35 bodies would only add noise. The map property now comes from the base with the same meaning, so FreeCellBeside and any other helper here that reads map needs no edit. Shown and Plays stay in this class because nothing else uses them.

The defaults need care. The old Start defaulted to seed 1 and language 0. The base Start has no seed default, and its language default is null, which means no settings are saved. A bare Start() call would therefore fail to compile for lack of a seed. A Start(1) call would compile but load the scene without a saved language, and the assertions on Chinese strings such as "军方救援" and "行动点不足" could change. So every call site gets the language written out: Start(1, 0) for J25, J27, J28, J31, J32 and J34, and Start(3, 0) for J35. I still need to check the tests between J28 and J31 (J30 and any others in parts I'm not editing) for bare Start() calls, since those would now fail to compile.

Some tests call scene.Run directly and assert on its output, for example the J31 message for too few action points. I leave those calls alone. The base Run adds an assertion that the output holds no "exception", and these tests compare exact output anyway, so the extra check adds nothing here. Mixing scene.Run and Run in one class is a little inconsistent, but it doesn't change what the tests check. The using for System.IO goes, since nothing in this file uses Path or Directory any more. System stays, and System.Linq stays because Plays still uses Where and Sum.

For verification, the existing J25–J35 tests are the check. They should pass unchanged, with the same seeds and the Chinese language. Each test should still leave no temp folder behind, and Frames should be reset between tests so that the timing assertions in J34 and J35 don't leak state from one test into the next.